Several fields on the layout canvas state have names that do not match what they hold. The snap logic sets two flags to record whether the x and y positions were snapped, but they read as "canceled" and "ctrl pressed". Another flag is set when a resize snaps. The canvas background color and opacity are stored as "Bounds2" and "Scale". These names mislead anyone reading the pointer, snap, guide-drawing or serialization code. Rename them to say what they mean, without changing behaviour.

Right now the snap routine sets IsCanceled when x snaps and CtrlPressed when y snaps, and the comment there says exactly that. The guide-drawing code checks those two flags before it draws alignment guides. Committed is set on the resize branch of the move handler, just before ResizeByDrag. Bounds2 is an RgbaColor loaded from "colorDictionary" and written out through Logger.SerializeColor. Scale is loaded from the "scale" key, and the state's fields place it next to that color. So I read Bounds2 and Scale as the background color and opacity. Nothing in how these fields are used points at keyboard state or a commit step, which makes the guide and reset logic hard to follow.

I am renaming the identifiers only: SnappedX, SnappedY, ResizeSnapped, BackgroundColor and BackgroundOpacity. The serialized keys stay as they are ("colorDictionary", "scale" and the resolved string-table keys), so saved documents still round-trip. The constant lookups stay untouched as well. Every place these names appear has to change together. That covers the field declarations, the constructor defaults, both copy methods and the doc comment on the light copy. It also covers the resets on press, move and pointer update, the snap chains, the guide condition and the load and save paths. I still need to check the files I have not opened for any other uses. A test should save and reload a canvas and confirm that the color and opacity come back unchanged. It should also check that snapping on each axis sets its own flag.